Copying a bin-class rule with the BinClassesParameterItem copy constructor fails, because the Judge slots it fills are never created. Cloning a rule gives an object that shares its judge ranges with the original, so editing one quietly changes the other. Copies and clones should be independent, so a rule can be edited without corrupting the source rules.

Right now the copy constructor BinClassesParameterItem(other) goes straight to Copy, but only the parameterless constructor creates _judge. The loop in Copy therefore runs into a null array. Clone uses MemberwiseClone, so the clone and the original share the same Judge array and the same judge items. Setting a Max on the clone changes the original rule. The simplest fix is to chain the copy constructor to this(), so the judge slots exist before Copy fills them. Clone can then build a new item through that constructor instead of the shallow copy. I don't want to patch each Judge entry after MemberwiseClone, because the constructor path already does the per-slot work.

The test should read the rules, then build one copy and one clone of the first rule. It should check that the copy keeps Variable "Isc" and Max 9. It should also check that setting the clone's Judge[0].Max to 100 leaves the original rule at 9. This probably relies on Copy copying values into the existing judge slots rather than taking over the other rule's slot objects, and I should still confirm that.